The console's "send" command reaches more than a real message would. It can land on a script's private methods, such as billing callbacks and purchase saving, and it guesses at a mistyped argument instead of refusing it. Play through "send" should match the game: only public methods, and a wrong argument gets the usage text.

Right now "send" looks up the object and hands the name to SendMessage. It tries the fourth word as an int, then a float, and otherwise passes it as a string. This reaches whatever method the object has under that name, private ones included, so a typed message can fire callbacks like laskutusOK or talletaOstos and write purchases. Because the argument type is guessed, a word no overload accepts is never refused. I'll replace SendMessage with my own reflective dispatch. It covers each MonoBehaviour's public instance methods, skips members declared in the UnityEngine assembly, and uses at most one matching overload per script. The argument is converted to that overload's parameter type with the invariant culture.

Some edge cases need handling. A returned IEnumerator has to be started as a coroutine. Exceptions from the target should be logged, not thrown through the command loop. If no public method has that name, I print a note and keep running. If one exists but no overload takes the given argument, Command returns false so the usage prints. The loop's catch should list OverflowException in place of ArgumentOutOfRangeException, which is already an ArgumentException. The test should check three things. Typed billing messages after a store purchase leave "Please wait." on screen. Nothing is saved for the three weapons. Sending ilmoitus_ok with a stray argument is refused.